Regenerating the annotation note deletes every datum plane on the part master, including planes the user made, and it can fail because it iterates the collection while deleting from it. Only the tool's own annotation plane should be replaced. The generated table should also sit at the computed center rather than a fixed offset.

Right now the loop walks selectPartMaster.DatumPlanes and calls Delete on every DatumPlane in it. That wipes out unrelated datum planes the user has. It also changes the collection while the foreach is still enumerating it, which probably throws or skips items. I'll enumerate a snapshot from ToList instead and delete only planes whose Name is "Annotation Plane". That relies on the note plane being created under exactly that name, so I need to check where the DatumPlane is created and confirm the name matches. If another plane happens to share the name it will be deleted too, which seems acceptable.

In CreateNotePlane the table is placed at a hard-coded PointUV of 0.05, 0.05, and the center argument goes unused. I'll pass center to Table.Create so the note lands where the caller computed it. A test should check that user datum planes survive a regeneration, that only one annotation plane exists afterwards, and that the table's position equals center.